When an import list holds several entries with the same name next to each other, the merge adds each one as a separate new bookmark (しおり), and the pre-import count includes each one too. Repeated names should resolve to a single bookmark and be counted once.

The merge loop walks `targetList` and compares each entry against the existing list to decide whether it matches or should be added. It looks at each incoming entry on its own, so a second entry with the same name as the one before it is handled as if it were new. The counting loop has the same flaw. Both lists are probably sorted by `CompareTo`, so equal names sit next to each other. Comparing each entry with the one just before it is enough to catch every repeat.

In the merge, I replace the repeat with the preceding element, so every slot refers to the same bookmark, and then skip it. In the count I just skip it. Index 0 needs a guard. The sibling file has the same pattern and needs the same fix. A test should import a list that repeats a name, both matching an existing bookmark and new, and check that one bookmark results and the count agrees.